The scheda-deletion test uses a movimentazione's idSISSchedeAssociate being null as proof that no schede remain linked. That field is an indirect signal and may not reflect the real association. The test should instead confirm from the actual list of schede for the movimentazione that none are left.

Right now the test deletes a scheda through DeleteSchedaSISTRI. It then fetches the movimentazione with GetMovimentazioneRifiuto and asserts that idSISSchedeAssociate is null. That couples the test to how the movimentazione DTO reports its associations. The service or fixture may represent "none" as an empty array rather than null, or may not refresh that field at all. Either way the assertion is not checking what it means to check. The proxy already has GetElencoSchedeSISTRI, which takes a movimentazione id. Asserting that its result is empty states the intent directly and does not care about null versus empty in a field.

The other two assertions stay as they are: the version check expecting 3, and GetSchedaSISTRI throwing for the deleted id. The test still needs to pin down three things after deletion: the elenco for mov.idSIS is empty, the version was bumped, and the scheda itself is gone. I should check whether GetElencoSchedeSISTRI can return null for a movimentazione with no schede. Assert.Empty would fail on null rather than pass.